The number of differences a player must find per round is effectively hard-coded twice. ChangeRound shows `differencesToFind` differences, but the star update and round-end checks in AddBingoTime and HasFinishedRound compare against a bare 5. Changing the count currently breaks rounds unless every spot is edited by hand. All of them should follow the one setting.

Right now `differencesToFind` is a private const set to 5, and its doc comment warns that AddBingoTime and HasFinishedRound use the literal 5 and must be kept equal by hand. AddBingoTime guards the `imgStarArr` lighting with `differencesFoundNum < 5`, flags the round finished at `== 5`, and HasFinishedRound returns `differencesFoundNum >= 5`. If someone changes the const, ChangeRound shows a different number of differences than the round-end logic expects. A round could then never finish, or finish early, and star indexing could drift. The fix is to reference the constant in all three comparisons and rewrite the comment so it no longer describes a mirrored literal. I would not add a runtime field or setting. The existing upper bounds still apply: at most eight candidates, and no more than the lengths of `imgDifferences`, the marker arrays and `imgStarArr`.

A test should check that with the const at its current value, the round ends on exactly the fifth find, and that the star index is never out of range.